Two behaviours around city spin wheels are unchecked. The wheel of a city the player does not yet own should not be offered for purchase. A spin should also be credited to the city whose wheel was spun. Today the spin event carries no city at all, so per-city tracking cannot work. A test should guard both behaviours.

When a spin finishes, SpinTheWheelView fires GameEventType.SpinTheWheel with no further data. Anything listening, such as a mission that counts spins in a given city, cannot tell which wheel produced it. The wheel's definition already knows its Category, so the view should pass definition.Category as the event's data, with an amount of 1 and absolute false. I prefer this to having listeners infer the city from whatever board is current. The player can open any city's wheel, so the current board may differ from the wheel just spun.

I'll add a menu test for both behaviours. It boots to the main menu, opens the boards tab and taps the Rio category. It then asserts that the info box's spin buy button is inactive, since Rio is presumably still locked on a fresh save. Next it subscribes to GameEventManager.OnEvent and captures the data of SpinTheWheel events. It pushes a SpinTheWheelView shown with Rio's wheel from SpinWheels.GetWheelFromCategory, taps "WheelSpin" and runs past spinDuration. Finally it asserts that the captured city is "Rio". The test depends on Rio being locked in the boot state, which I should confirm.